On the grades page, picking a course fills the class dropdown with every class offering that course in the term, whatever department is selected. Picking a course should list only the selected department's classes, as the regular class binding already does. That way users don't pick another department's class.

Right now drpkc_SelectedIndexChanged rebinds drpClass from py_kkbj, filtering only on termcode and kcbh. The comment there even says it differs from BindDropBj, which does filter by department. So when a user changes the course, the class list widens to every department's classes for that term. The department dropdown stops meaning anything for that list. I'll add a yx condition bound to drpDepartment.SelectedValue as a parameter, like the existing ones, and fix the comment to say it now matches BindDropBj.

I'm keeping this a local change rather than making the handler call BindDropBj. I'd first need to confirm that BindDropBj filters on the course too, and I'd rather not change its behaviour or signature. One edge case: if drpDepartment has no selection or an "all" entry, an empty or placeholder value now yields an empty class list. I should check how BindDropBj handles that. A test should pick a department and a course taught in several departments, then assert that only that department's classes appear.